The Firestore repository code uses names that don't match what the variables hold. Results of blocking calls like GetSnapshotAsync are stored in variables called `task`, even though they are already-resolved snapshots. SetAsync and DeleteAsync results are assigned to an unused `task` variable. In the alert listener, the one-minute-ago cutoff is called `yesterday`, which contradicts the comment right above it. This makes the code harder to read and review, especially the alert-time check. I'd like the names to say what the values are, with no change in behaviour.

Every method in this repository blocks on Firestore calls with GetAwaiter().GetResult(). That returns the awaited value, not a Task. Yet the result is always stored in a local named `task`. In Get<T> that value is a DocumentSnapshot, which the code checks with Exists, converts with ConvertTo<T>, and whose Id it copies onto the returned record. In the method that reads the whole collection, and in QueryRecords<T>, it is a query snapshot whose Documents are looped over. A reader sees `task.Exists` or `task.Documents` and has to stop and work out that nothing asynchronous is left. Naming these `snapshot` fixes that at no cost.

In the set and delete methods, the result of SetAsync(record, SetOptions.MergeAll) and DeleteAsync() goes into `task` and is never read. Both methods return true regardless. I'll drop the assignment and keep the bare call with GetAwaiter().GetResult(). That still blocks until the write finishes and still lets any exception propagate, so behaviour is identical and no value sits unused. I'll leave the wider question of making these methods async alone. That would change the public signatures and every caller.

The misleading one is in the alert listener. The comment says the cutoff is one minute before now in UTC, and the code computes DateTime.UtcNow.AddMinutes(-1). The variable holding it is called `yesterday`, which suggests a day-long window and could lead someone to "fix" the arithmetic to match the name. I'll rename it to `cutoff`. It is used in two places, both inside the same listener body. One is the isValidTime comparison, where a document with a create time passes only if that time is strictly after the cutoff, and a document with no create time counts as recent. The other is the log message for alerts judged too old, which prints the cutoff next to the document's create time or "No Time Specified". Both must change together so the code still compiles. The logged text is unaffected, because it uses the value, not the name.

I won't rename `record2` or touch the conversion logic. That goes beyond the scope I want, which is naming that actively misleads. The Id copy from the snapshot and the null/else path in Get<T> stay as they are.

No behaviour changes, so a successful build is the main check. It is still worth pinning down the cutoff: an alert whose create time is older than one minute gets logged with the invalid-time message and no popup, and one created within the last minute is treated as valid. Get<T> should still return null-or-else as before for missing documents and fill in Id for existing ones.